Code that converts between .NET strings and byte-based ANSI strings calls two helpers whose names are unreadable hash-like identifiers. Every error message, connect-string check, SQL text and version lookup goes through them, so the code is hard to read and review. Nobody can tell which call turns a string into bytes and which does the reverse without looking up the helper. The wanted outcome is that these call sites use helper names that state the direction of the conversion, in this unit and in the other units that use them. Behaviour must not change.

Today this unit converts between .NET strings and AnsiString data in dozens of places. It calls Elrevia.Delphi.Units.System.__nb13b4484d67b9c3774c37499 to turn a string into a byte array for AnsiString.Data. It calls __n295aa26e710f203661a48328 to turn bytes back into a string. Uses include the "ORA-12571: TNS:packet writer failure" message, the defaults "local" and "orcl" in connect-string parsing, the empty-string checks through CompareStr, the DBMS_SESSION.SET_IDENTIFIER and "alter session set time_zone" SQL, the product-version query, and the "NET: Network error (...)" texts built in the exception handler. Only the argument types tell you which helper goes which way.

The fix is to give these two helpers names that say what they do, StringToAnsi and AnsiToString, and to switch every call site to them. Some of these call sites are here; others are in the descriptor parsing code, the sibling OraNet error handler and the Devart.Dac parameter code. The rename in the System unit itself probably lives elsewhere. I still need to check that both new names exist there with the same signatures, string to byte[] and byte[] to string, so every caller compiles unchanged.

I keep the calls going through the library helpers rather than replacing them with System.Text.Encoding calls at each site. The helpers set the code page and null handling that AnsiString relies on. Inlining could quietly change how non-ASCII text is encoded, and it could change what an empty or null Data returns. Several checks, such as the one on s.Data and Port_.Data, depend on the bytes-to-string conversion yielding "" for empty data so that CompareStr(..., "") reads the value as missing. A pure rename keeps that exactly as it is.

I also leave the other opaque helpers alone: __n19561a7d10eabec033441077 (used to slice s.Data), __n041c275bdd7289061f5278dd (joins two byte arrays) and __nc237ab66482d1d9a91f0be31 (concatenates an array of byte arrays). Naming them is worthwhile, but it is a separate step, and mixing it in makes this change harder to check. Some call sites round-trip pointlessly, for example AnsiToString(StringToAnsi(E.Message)) in the network-error messages. I keep those as they are, because removing the round trip could change how characters the ANSI code page cannot hold end up in the message.

Because the change is so mechanical, I need to look for any leftover reference to the old names in the files not yet touched. If the old names disappear from the System unit, such a leftover breaks the build. If they stay behind as aliases, the leftover just leaves the code uneven. Either way a search across the whole project settles it. I should also make sure no call site gets the direction flipped while editing. The nested expressions in the SocketException branch, which combine the existing buffer, a byte 13, the host and the port, are where that is easiest to do.

A test should pin down that behaviour is the same before and after. Parsing a "SERVER:PORT:INSTANCE" string, and parsing an empty one, should give the same server, port and instance values. The default and formatted network-error texts should read the same. Parsing a dotted version string should give the same number. The time-zone string sent in the alter session statement should also be unchanged. Beyond that, a clean build of every unit that uses the helpers is the main check.